The report viewer and the report designer each set up the printed page (orientation, width, margins) with their own copy of the same code, so the two can drift apart and print differently. Both should build the page the same way from the report's layout options. There is also no test showing that ticking Include on a column makes it appear in the designer preview, or that the Quote report's group total reflects the prices currently on the order lines.

Right now frmReports.createReportLayout clears rptCustomerReports and reads RD_tblReportLayoutOptions for the ReportID by column position. If several rows match, the last one wins; if none match, the defaults stay. It then sets portrait or landscape width in twips (8.5 or 11.0 inches minus both side margins, times 1440) and rounds the margins to whole twips. The designer probably has the same block. I will make it one internal static createPageLayout on frmReportDesigner that takes the report, the clsReports object and the ReportID and returns the Layout, and have frmReports call it. I am choosing this over keeping two synced copies. It clears first so that building again starts from scratch. Errors, such as a failed (double) cast on a layout column, are left to the caller's catch, so frmReports keeps its try. frmReports also needs a way to name the error event kind for frmMain.EventsAdd. A small private nested Events class does that and hides the form's own Events list in that scope.

The tests should pin down the user-visible results. In the designer, setting Include on row 1 of c1GridColumnLayout and ending the edit should put a detail field reading "Test SKU 1" into the preview. For the viewer, after importing and setting the STUD-8 line's CostPrice to 2.0, opening frmReports should default cboBoxReports to "Quote", and the field just before "Group Total " should read "$42.00". Both tests should also confirm that no message boxes appeared.